The progress bar in the test scene has no text for its count, so the scene tests cannot see the "3/3" or "0/3" readout. The bar should carry a readable count label, and the tests should check it under the name the scene builder gives it.

Today the tests look for the count at "ProgressBar/progressNum". In the scene builder the ProgressBar only gets a Fill image and a startitle animation. No Text object is made for the ProgressBarControl's progressNum field. So the lookup has nothing real to find, and the control probably has no label to write its star count into.

I'm having the builder create a child called "Count" with a Text component and assign it to the control's progressNum field. I keep the field name as it is, because it belongs to the game's control. The child's name, though, is something we choose in the test scene, and the tests must look it up by that path. So both assertions change to "ProgressBar/Count". They still expect "3/3" after the first completion flow and "0/3" after the reset, which pins the control to writing through the field we assigned. Other scene tests may still use the old path. I should search for them.